Recovering an interrupted scenario dungeon should build cleanly and keep entering the dungeon with the recovered party as a non-local-helper party. The call into UIWinPopUpDungeonScenarioPartyControl.DungeonEnter should not depend on that method's parameter name, so the recovery flow keeps working.

Today the recovery code in ScenarioDungeonRecoverControl rebuilds the party with CreateParty, using the scenario party type, formation and help item. It then calls DungeonEnter with the named argument isLocalPartyHelper: false, and records the stage as the most recently entered scenario dungeon. A named argument only compiles while the callee's parameter carries exactly that name. The problem is probably that DungeonEnter's second parameter is not, or is no longer, called isLocalPartyHelper, so this call site breaks or is fragile.

I will pass false positionally rather than rename the argument to match. That removes the coupling to the name, and the value and the rest of the flow stay the same. The risk is that the meaning now depends on order. I still need to check the signature of DungeonEnter: the second parameter must be the local-helper bool, and no other optional bool may sit before it, otherwise false would land in the wrong slot. A test should confirm that recovery enters the dungeon with the rebuilt party as a non-local-helper party and still records the stage.